Opening the color picker from the options view fails because no image is set there, and the image conversion rejects an empty value. The picker should still open and work normally when no image is given, just without an image.

When the picker is set up, the code copies CurrentColor and SelectedColor onto ColorPicker's AutomaticColor and SelectedColor. It then always builds an ImageSourceConverter and passes this.Image to ConvertFromInvariantString, casting the result onto ColorPicker.Image. The options view probably never assigns Image, so this.Image is null. The converter refuses null, and setup stops there, before RichTextCommandProperty and the later settings are applied.

I'll guard the conversion with a null check. When Image is null, ColorPicker.Image keeps its default and setup continues. Making Image non-nullable or defaulting it to some path would make every caller supply an image, and the options view has no reason to. An empty string would still reach the converter and probably still fail. The options view seems to be the only null case, so I'll only check for null. A test should create the control with Image unset and assert that setup completes and that the command property is still set. A second case should check that a valid image string still reaches ColorPicker.Image.